The public smoothed-RMS accessors on middlewear are misspelled ("Smooted"), and the code around them has typo'd locals and leftover unused variables. Correct the public spelling so callers and tests read cleanly, and tidy the noise without changing any measured values or display behaviour.

The middlewear class exposes getScaledSmootedRmsVolt_ch1 and _ch2. The name is misspelled, and the typo has spread to every caller: the voltage panel in panel_currentState and the assertions in MeasurementTests. Renaming the methods to getScaledSmoothedRmsVolt_ch1/_ch2 is a compile-breaking change, so every call site has to move in the same step. I'll grep the project for any other users of the old names. I'm not keeping the old names as aliases, because that would keep the typo alive.

While I'm in here, I'll fix the local names avrVolat and minVallue inside getGraphData and getGraphDataFromIndex, which are purely internal. I'll also drop the unused count and t fields and locals in the panel, and write 00 as 0. None of this changes behaviour. The existing test should still pin the same values, about 1.152 for smoothed ch2 and the functioned zero for flat ch1, now through the corrected names.